The subscriber-tier checks in this file still compare against a tier name, `BASIC`, that no longer matches how the user model names its tiers. The entry tier is now `STARTER`, so these checks are out of step with the model, and the project probably does not build.

The wanted behaviour is unchanged:
- Entry-tier subscribers still get the stored photo and album descriptions filled in.
- They are still reported as "BASIC" wherever the subscription type string is sent.
- Every other tier keeps its current handling.

Right now four places in this file test `staticGlobalConst1.pbmUserObj.subscriberTypeObj == pbmUser.subscriberType.BASIC`. The first decides whether the stored `photoDescripton` and `albumDescripton` get filled in, or whether the texts are left empty. The other three set `subsType = "BASIC"`, two of them next to the login email. The same tier cleanup is going on in neighbouring code:
- `subscriberType.FREE` becomes `STARTER` there.
- `AnnualMonthlyType.ANNUAL` becomes `annualMonthlyType.YEARLY`.
- `pbmServiceProvider.PBM_MONTHLY` becomes `pbmUser.annualMonthlyType.MONTHLY`.
- `staticGlobalConst` becomes `staticGlobalConst1`.

So the enum on `pbmUser` now probably names the entry tier `STARTER`, and `BASIC` no longer resolves. I will point all four comparisons at `pbmUser.subscriberType.STARTER`. I will not add a compatibility alias, because the rest of the code base is moving to the new names.

I am deliberately keeping the literal "BASIC" assigned to `subsType`. It is probably what the server or the reporting side expects, and only the in-code enum name is changing. The comment above the description block still says "BASIC subscribers", which now means the entry tier. I still need to check the `pbmUser` enum itself and any other files that reference the old names.

A test should pin down four things:
- A `STARTER` user gets both stored descriptions.
- A `STARTER` user produces `subsType` "BASIC" in all three places.
- A `STANDARD` user gets empty texts and a different `subsType`.
- A null `pbmUserObj` is still guarded where the code already checks for it.